When archiving users and companies, an error on one user currently shows the error popup but the loop keeps going, and afterwards the app still signs the current user out and returns to the home screen. A failure should stop further archiving and leave the user where they are, so they can see the error and react.

ArchiveUsersAndCompanies is a coroutine that walks the list one user at a time. It waits on a done flag that the success and error callbacks set. On error, both callbacks (the salesperson branch and the general branch) display the message and set done = true. The loop then moves on to the next user. When the loop ends, the coroutine turns off the loading screen, clears RememberUserCredentials, calls SignOut and changes state to homeState, whatever happened along the way. So an error gets buried: the user is logged out right after the popup shows, and later users are still archived after a partial failure.

I'll keep a failed flag next to done and set it in both error callbacks. After the wait loop, the next iteration checks it and breaks. The check has to come after the wait so it sees the result of the request still pending. After the loop, I still turn off the loading screen, but if failed is set I yield break before the sign-out. A test should cover an error on a middle user: no later users are archived, the loading screen is cleared, and SignOut and ChangeState are never called.